The identity server advertises scopes named "FloApi" and "Fantasy", but the account services ask for "healthbabytemperature.example" and "jalnelix.ticket.service". Token requests that use the names the account services expect therefore do not line up with what the server knows. The scope names the server exposes need to match the ones those services use, so that login and token requests work end to end.

Right now the Scopes class builds its FloApi scope from the string "FloApi" and Fantasy from "Fantasy". The client store hands out those names as AllowedScopes, and the resource store resolves API resources by them. The permission code also returns a list holding "FloApi". DrataLorUserAccountService and JalneLixUserAccountService ask for different names. I'll keep the FloApi and Fantasy field names, so every reference to them stays valid, and change only the strings they carry to "healthbabytemperature.example" and "jalnelix.ticket.service". I'll add a comment saying where those names come from. Renaming the fields as well would spread the change into every caller for no real gain.

Any literal "FloApi" string outside the Scopes class has to change too. The permission list is one, and the tests are others. In the store tests, the Postman client's AllowedScopes should read "healthbabytemperature.example" and "profile" in that order. FindApiResourcesByScopeAsync should return a single resource with the new name. The identity lookup should still return only "openid", with "OPENID" matching case-insensitively. The connect/token test should request the new scope. A login and refresh-token test through the UserAccount API would cover the full flow.